After a record is saved with insert() or update(), its in-memory field values (dbFields) do not reflect what was just written. It looks stale or empty until the record is read back from the database. A successful write should leave the record's fields matching the written values, the same as after a read, so callers can use the object right away.

Right now insert() builds a command, fills its parameters through fillInsertParameters, runs ExecuteNonQuery, and returns whether any row was affected. update() does the same and also adds the primary key parameter if it is missing. Neither touches dbFields, so after a write the object keeps whatever it held before, or null for a fresh record. Anything that reads dbFields afterwards sees stale data.

The command's parameters already hold exactly what was sent, so I copy them into dbFields rather than re-running a SELECT. I strip the leading '@' from each parameter name to get the column key, assuming the parameters are named "@" plus the column, as the PK check suggests. I only do this when the write affected rows, and I create dbFields if it is null. A shared private helper that returns the write result keeps both methods to one line. The update path also stores the PK under its column name. A test should check that after insert() and update() dbFields holds the written values, and that a write affecting no rows leaves dbFields unchanged.